The scripts that spawn objects at runtime, the drawing script and the cannon, wrap every Instantiate call in an "as GameObject" cast. Since Unity's Instantiate returns the same type it is given, these casts only add noise and may hide type mismatches. I want the spawning code to read cleanly and rely on the typed return value, with no change in behaviour. Drawing dots into a line container and firing pins from the cannon should work exactly as they do now.

In the drawing script, each time a dot is placed, whether the first one of a stroke or one interpolated 0.15 units toward the hit point, the code calls Instantiate on dot or container and then applies "as GameObject" to the result. The cannon does the same when it spawns a pin. The cast is left over from the older non-generic Instantiate, which returned Object. The generic overload takes a T and returns a T. So when the prefab field is a GameObject, the call already yields a GameObject and the cast does nothing. Worse, if a field ever changed type, "as" would quietly give null and fail later at clone.transform, when the compiler could have caught it.

The fix is to drop the cast at every call site and let the generic overload infer the type. An explicit Instantiate<GameObject> is possible, but it adds nothing when the argument is already typed. Before I do this, I need to check that dot, container and pin are declared as GameObject and not as Object or Transform. If one were Object, the assignment would no longer compile. If one were Transform, the inferred type would change, and so would what clone and cont mean. The cont field also needs a look to confirm it is a GameObject. Other scripts probably use the same pattern and should get the same cleanup so the codebase stays consistent.

No runtime behaviour should change. Positions, rotations, ink consumption and parenting stay the same. A check should confirm that the project compiles and that, in play mode, a stroke still creates a container with dot children parented to it. The cannon should still spawn a pin that receives its force.